The two painting-gallery location controllers, one for Delacroix and one for Delatour, keep three private fields whose names are romanised Chinese words. They hold the list of painting titles, the frame counter for a page turn, and how many paintings a turn skips. To anyone who does not know those words the names say nothing, so the turn logic in Update and in the tween callbacks is hard to follow. I want these three fields to have clear English names, matched in both classes, with no change in behaviour, so future edits are safer.

In this class, Start fills `tuname` with four localised titles from `LocCtrl.i.db.GetMessage`. A turn is driven from three places. The swipe handling sets `chaju` to 1, 2 or 3. That value is the distance to the next painting in that direction whose `yd` sprite is enabled. The same code then sets `playleft` or `playright`, fills the preview sprites and the label from `Pnum ± chaju`, and sets `jishuqi` to 0. On the next Update, `jishuqi == 0` starts the animations and the TweenScale, and `Pnum` moves by `chaju`. After that `jishuqi` goes up by one each frame, and at 60 both play flags are cleared. `jishuqi` starts at 70, so Update starts no turn until a swipe or the setup code sets it to 0. Last, `onFinshedleft` and `onFinshedright` use `Pnum ∓ chaju` to restore the sprite of the painting just left.

Nothing here is broken. The trouble is that three names carry the whole state machine and tell a reader nothing. I plan to rename `tuname` to `paintingNames`, `jishuqi` to `turnFrames` and `chaju` to `step`. `turnFrames` is a fair name because the field counts frames since a turn started and is also the gate that fires the turn once. `step` fits because it is exactly how far `Pnum` moves.

I am deliberately not renaming the public fields, such as `qiehuantu`, `qiehuanzi` and `move`, even though they are just as opaque. Unity serialises public fields by name. Renaming them would probably drop the references already wired up in the scenes or prefabs, unless I also add a FormerlySerializedAs attribute or rewire them by hand. The three fields I am touching are private: declared `private` in this class, and private by default in the Delatour class, which gives no modifier. So renaming them carries no serialisation risk. Some other private names, like `tupian`, `yd` and `byd`, are probably worth a later pass, but I am keeping this change small and easy to check. I am also leaving the callback names `onFinshedleft` and `onFinshedright` alone, misspelling included. `callWhenFinished` looks them up by string, so renaming the methods would mean changing those strings too, and a mismatch would silently stop the callbacks from firing.

The Delatour controller has the same fields with the same meanings, so it gets the same renames. Keeping the two classes in step lets a reader compare them directly. Before finishing, I still need to check whether any other gallery controllers in the project follow this pattern. I also need to check that nothing reaches these fields through reflection or by string name, though with private fields that is unlikely.

Every use has to change together. That covers the declaration and initial value of 70, the assignments in Start and in the setup method that sets `turnFrames = 0`, the two trigger checks and the increment and compare against 60 in Update, every branch that sets `step` in both swipe directions, and the index arithmetic in both finish callbacks. Because these are plain fields in one class, the compiler will flag any use I miss, so a clean build already shows the rename is complete.

The test I care about is unchanged behaviour. Swiping left and right should still skip paintings whose `yd` sprite is disabled, by one, two or three places. The title label should show the right localised text for the target painting. The turn animation should still play only once, and swiping should be blocked until 60 frames have passed. The highlighted and plain sprites should be restored on the correct painting when each tween finishes.